Three problems show up in the screen editor. When a screen is closed, its components stay selected if some other screen is active at that moment. When the docked screen tabs are cleared, only some of the items in the screen bar get removed on each pass. Each time the screen context menu is built, it leaks image and stream resources. I want closing and clearing to leave no stale selection or leftover bar items, and menu building to stop leaking memory.

Three separate fixes. First, the deselect loop before closing a screen walks WNVManager.Default.ActiveScreen.Components.List. The code is already handling a specific screen, activescreen, and that screen is not always the globally active one. When the two differ, the closed screen keeps its selection flags and the wrong screen gets cleared. I'll iterate activescreen.Components.List instead. Second, the loop that empties wnvBar.Items counts i upward and calls RemoveAt(i). Each removal shifts the later items down, so every second item is skipped. I'll count down from Items.Count - 1 to 0, so removing an item never moves one I haven't visited yet. I prefer this to repeatedly calling RemoveAt(0), and I leave the outer while over DockTabControl.Tabs.Count as it is. Calling Items.Clear() would also work, but I haven't checked whether the bar collection does anything special on clear, so I keep the per-item removal.

Third, the paste menu entry builds a Bitmap from a manifest resource stream, scales it to 16 by 16, and never disposes either the intermediate bitmap or the stream. I'll wrap both in using blocks and keep only the scaled copy on menuItem.Image. That copy is independent of the source bitmap and stream, so disposing them is fine. Tests should check three things: closing a non-active screen clears that screen's component selection, an odd number of bar items all get removed, and the paste item still shows its icon.